In the purchase-order Excel import, the loading callback stores the result of parsing the file in a local called `flag`, which says nothing about what it means. Readers have to trace the code to see it gates saving. Behaviour must stay exactly the same.

Inside the `Loading` callback, the import calls `ImportExcelFile` on the `IPurchaseOrderBillListManagerViewModel` with the path, the selected supplier and an empty list. It keeps the boolean result in `flag`. That value decides whether the save block runs and `importCount` is set from `list.Count`, and it is also what the lambda returns to `Loading`. The comment already explains that saving happens only when the Excel parse succeeds, so the variable should say that too. I'm renaming it to `parsed` at its declaration, its assignment, the `if` and the `return`.

I could go further and fold the declaration into the call, but I'll keep the same shape so the change stays a pure rename with no chance of altering control flow. The local is scoped to the lambda, so nothing outside needs updating. There is no behaviour to test beyond the project still building, and an import should still save or skip exactly as before.